The test harness lets taps reach methods whose buttons a player could not press. Bag-tile Buy buttons are refused while hidden, but nothing stops these taps while their button or panel is hidden: an achievement's reward before the achievement is reached, equipping a role, shooting while the touch panel is off, reviving, and buying the trial gun before the offer appears. In the fight scene, the guide panels are also left showing at the start. The harness should refuse every tap whose button, or the panel holding it, is hidden, so tests only exercise paths a real player can take.

Right now `Scenes.Buttons` holds only the bag tiles' buttons, keyed by the full tap text such as "BuyGun 1". The harness refuses a tap when that exact name-plus-argument key is present and its object is inactive. That works for buttons that carry a fixed argument. It cannot cover a tap with no argument, such as OnClickBuyTrialGun or OnClickReviveImmediately. It also cannot cover one whose argument is a touch point, such as Shoot, DragShoot and StopShoot, because the argument changes with every tap. So those methods run even when the revive panel, the trial-gun sell panel or the touch panel is hidden. Achievement reward buttons and the role page's `_roleEquipmentBtn` are not tracked at all.

I want to register entries by method name alone and have the lookup fall back to that key when the full key is missing. I could list every exact tap string instead, but that cannot work for touch coordinates. Registering the panel rather than each button inside it is also enough: a button inside an inactive panel cannot be pressed either. So Shoot and its siblings map to `m_touchPanel`, revive maps to `m_revivePanel`, and the trial-gun buy maps to `m_trialGunSellPanel`. With no argument, the refusal message would end in a stray space, so I trim it. The comment on `Buttons` needs to say that it now holds panels and name-only keys.

In the menu, I take the `AchievementController` that `Make` returns. For each entry in `_achievementObjs`, I register its `AchievementInfo._getRewardBtn` as "GetReward i" and hide it at build time. That relies on the game's own code showing the button once the achievement is reached. It probably does, but I still need to check that. In the fight scene, `m_guideChangeMagazine` and `m_guideChangeGun` join the panels that start hidden, so they wait for the code to open them. Elsewhere, the list of public methods the code calls but no button names probably needs `FightUIManager.CaculateAccountData`, since a win grants through it.

The trial-gun test currently taps OnClickBuyTrialGun right after picking up the gun. Under the new rule that tap should be refused. The test therefore has to step frames until `m_trialGunSellPanel` shows, then buy, and still confirm that no charge is started. Beyond that, tests should pin down three things. A reward tap is refused until its achievement is reached. Shoot is refused while the touch panel is hidden. Revive is refused while its panel is closed.